When I turn a PNG or GIF with transparent areas into a PDF using the image-to-PDF tool, the transparent parts do not come out white as you would expect on a page. Every image is stored as JPEG, which has no transparency, so those areas can end up black or some other wrong colour. Transparent regions should appear white in the PDF, and the opaque parts should look the same as before. Logos and icons are the usual inputs, so this matters a lot.

Right now every source image, PNG and GIF included, is written with img.Save as JPEG at quality 90 before it goes into the PDF. JPEG has no alpha channel. Whatever the encoder does with transparent pixels decides their colour, and it probably uses the stored RGB under the alpha. That is often black, as in a GIF whose transparent palette entry is black. To fix it I flatten first. If the image has an alpha pixel format, or its Flags include ImageFlags.HasAlpha, I draw it onto a new Bitmap that has been cleared to white, save that bitmap with the same JpegCodec and encoder parameters, and return early. Opaque images keep using the current save path.

I check both conditions because an indexed GIF with a transparent colour does not report an alpha pixel format, though I still need to confirm that it sets HasAlpha. Drawing at img.Width and img.Height keeps the size fixed, so a DPI mismatch cannot rescale the image.

The test covers both cases. The PNG is 40×20 with a red left half and a transparent right half. The GIF is built by hand as 1×1, and its only pixel uses the transparent index, which points to black in the palette. After Build, I read the embedded JPEG back from the first page and check that the bottom-right pixel is near white. When the image is wider than 1, I also check that pixel (0,0) is still red, with a low green value, so the flattening is known not to wipe out the content.